The autocomplete adapter has naming that is hard to read and looks like a mistake. The inflater field is misspelled "inflter", and the always-match filter class carries an unexplained "K" prefix. The filtering method also builds its result in a throwaway local before returning it. I want this cleaned up as part of a wider tidy-up of the Android project, with no change in behaviour. The goal is that the adapter reads clearly and the next person does not wonder whether "inflter" or "KNoFilter" means something.

The adapter stores a LayoutInflater in a private field spelled `inflter`. The constructor fills it with `LayoutInflater.From(context)`, and the view-building code later uses it to inflate `auto_complete_text_view_item`. The filter is a private nested class, `KNoFilter`. Its `PerformFiltering` ignores the constraint and returns all `_items`, wrapped in a `JavaObject<T[]>` with `Count` set to `_items.Length`. It first assigns that `FilterResults` to a local called `nFilterResults` and then returns the local. Nothing here is broken. The field name is a typo, the "K" prefix is unclear, and the local adds nothing. I am making the same kind of pass elsewhere in the project: fixing spelling in a sign-in button variable, dropping redundant casts, and giving popup parameters consistent names.

The fix is plain renaming: `inflter` becomes `inflater` and `KNoFilter` becomes `NoFilter`, and `PerformFiltering` returns the object initializer directly. Both names are private, so only the constructor, the inflate call and the nested class's own constructor need updating, and the compiler will catch any use I miss. I am leaving the public `_items` and `_stringToIntValueConverter` fields alone, because changing them could affect other code, and the underscore-prefixed public fields would need a separate look. Behaviour has to stay identical. A test should check that filtering with any constraint, including null or empty text, still returns every item with a count equal to the item array's length, and that each row still inflates from the same layout.